The firmware-update form's serial code is hard to read and maintain. Locals have meaningless names like array, array2, num and num2, and one counter is reused for different things. Ordinary counters and byte packing are wrapped in checked casts. Every EventHandler delegate declares parameters it never uses. The frame header check compares against bare numbers instead of the letters they stand for. I want the handshake, length command, packet stream and frame parsing to read clearly, with the bytes on the wire and the observable behaviour left exactly as they are.

The form runs a small protocol over `sport`. It probes baud rates with command 14 and confirms with command 15. It announces the file length with command 30, streams packets with command 31, and finishes with command 32. Each step builds a parameter buffer, calls `lplib.lpuart_code_cmd`, and writes the result. Today those buffers are `array` through `array6` and `array8` through `array10`, and the lengths go into `num` or `num2`. In `SportDataReceived`, `num2` first holds the payload length from `data[6]`. In the branch for `changeLCDbaud_up == 2` it is later overwritten with a command length. That reuse is the kind of thing that makes this code hard to trust. The `lplib` instance is also named `lplib`, which shadows its own type.

I'll give things names that match their roles. `par` is the parameter bytes, `cmd` is the encoded frame, and `cmd_end` is the finish frame. `pack` is the 260-byte packet buffer, `data` is the received frame, `pkg_len` is the payload length, `crc`/`crc_init` are for the checksum, and `clib` is the library instance. The separate length locals add nothing, because every write uses the whole frame, so I'll pass `cmd.Length` directly. That lets `pkg_len` keep a single meaning for the rest of the receive handler. The header test against 70, 69, 76, 80 becomes a comparison with the characters 'F', 'E', 'L', 'P'. A byte compared with a char promotes both to int, so the check is unchanged.

The `checked(...)` wrappers are noise on loop counters, index sums and the length-byte packing. In the packing, every value is masked with `& 0xFF` or shifted down to the top byte before the cast, so a plain `(byte)` gives the same result. `index_str_baudrate` and `index_str_baudrate_new` are bytes, so a plain `++` replaces the checked add-and-cast. The `(int)` casts when indexing `gpu_run.str_baudrate` and `serialReceiveBuff_Time` can go, because a byte index converts implicitly. The delegates passed to `Invoke` can use the parameterless anonymous-method form, which still converts to `EventHandler`.

There are edge cases where dropping `checked` does change behaviour. The byte increments wrap instead of throwing at 255. In the search loop, the increment only runs while the index is below `str_baudrate.Length`, and the timer resets the index to 0 once it reaches the length. So only a rate table with more than 255 entries would differ, and that needs a look at `gpu_run`. `file_data_size = (int)fileStream.Length` no longer throws for a file beyond the int range; it truncates instead. That path deserves its own explicit size check later, rather than relying on an overflow exception in a cast. The arithmetic on `file_data_size_now`, `file_data_brek`, `send_fifo_time` and `baudCheck_time` stays within small bounds in practice.

Nothing outside these handlers needs to change. The fields, timers, `sport_send` signature and message strings stay as they are, apart from the `num` length local in the DFU button handler, which goes away. I do need to confirm that `par` and `cmd` are declared only once in each scope. The match and mismatch branches and the first-packet branch each get their own block, so the repeated names don't collide.

A test should show that the wire traffic is byte-for-byte identical. The command 30 frame for a 70000-byte file should carry 0x70, 0x11, 0x01, 0x00. The handshake should step through rates and send command 15 with 0 on a match and 1 on a mismatch. A 520-byte file should produce packets of 240, 240 and 40 bytes, and a status-1 reply should resend the same packet. A frame whose header is not "FELP", or whose CRC is wrong, should still be rejected.